Cloning an OverallCheckColumnsParams throws a NullReferenceException when Imperfections or SecondOrder is not set. A params object with no imperfection or second-order forces is a legitimate state, so cloning it should work and produce a clone where those forces are also absent.

Right now Clone calls base.Clone, then unconditionally calls Clone on this.Imperfections and this.SecondOrder to give the copy independent InternalForce instances. The comment even admits both must be non-null. Any caller that clones parameters before those forces are assigned, or for a column check where they simply don't apply, crashes. I want a missing force to stay missing on the clone rather than being invented or causing a throw. I don't want to substitute a default InternalForce, because that would change meaning: an empty force is not the same as no force, and other code probably checks for null.

So I guard each field separately: null maps to null, otherwise deep-clone as before. I'll update the comment to match. Tests should cover both null, one null, and both set, confirming the clone's non-null forces are distinct instances from the original's.